The vectors (Vector3Df, Vector3D) and the collection helpers (CollectionUtilities, IntList, IdentityHashCode) now live in a separate lower-level "com" library. This part still names them under their old in-project namespaces. It needs to reference that library's types so it builds again and stops carrying duplicate definitions.

C3DUI3DTransform aliases Vector3Df to com.esri.math.Vector3Df. In ToString it also calls com.esri.collections.CollectionUtilities.IdentityHashCode by its full name. Both types have been moved down into the separately referenced com library. That library uses the same com.esri namespaces as this project, so a plain namespace name is ambiguous or resolves to the wrong place. I reach those types under the comlib extern alias instead. The file gets extern alias comlib, and Vector3Df and the CollectionUtilities call both go through comlib::. The other math types that stay local, such as Matrix4x4fExtensions, keep their plain com.esri names.

A project-wide global using for comlib::com.esri.collections and for Vector3Df is being added. I could lean on it, but a local using alias would still win and point at the old type. So I qualify the file-scoped alias explicitly. The fully qualified call in ToString needs the same treatment because it bypasses any usings. The same edit is needed in every file that names these types: the shape algos, tool, ui3d and intersection-info files. The project reference also needs the comlib alias set, which still needs a check. A test should confirm the project compiles and that ToString still prints the identity hash, origin, translation, rotation and scale.